The background worker that applies palette updates has two flaws. First, while it waits for a rebridged palette to finish bridging, any palette that reports complete bridge info wakes it up, even if that palette is not the one it is waiting on. The worker can then save or move on too early. Second, if anything throws during the pass, quit stays suspended and the user cannot exit the app. The worker should wait only for the palette it asked to rebridge. It should also always let quit resume, whether the pass finishes, breaks on cancellation or fails.

Right now the bridge-update handler calls `_bridgingWait.Set()` whenever `e.Palette.IsBridgeInfoComplete` is true. It never checks which palette the event is about. `_bridgingWait` is an auto-reset event, so each Set releases one wait. A completion event from an unrelated palette, possibly one bridged elsewhere in the app, can release the worker while it is waiting on a user-created generated bridge it just published a `RebridgePaletteRequestedEventPayload` for. The worker then continues against a palette whose bridge is not finished. I will store the palette being waited on in a volatile field, `_bridgingTarget`, because the event arrives on a different thread from the worker. I set it just before publishing the rebridge request, so a fast completion can't slip past the check. The handler then only signals when the event palette is that target. If the palette is not a user-created generated bridge, the worker doesn't wait on it, so I set the target to null and no event can match.

Some edge cases are still open. A stale Set from before the target was assigned can still be sitting in the auto-reset event. I would also like to know whether palette instances are compared by reference here, since the handler uses `==`. Both probably need a look against how the events are raised, but reference equality is likely right if the same model object flows through.

For quit, `SuspendQuit` runs at the start of the pass and `ResumeQuit` runs only after the loop, so an exception from the generator or the loop leaves quit blocked for good. I will wrap the work in try/finally. `affectedPaletteEntries` and `palettesWereDeleted` are used afterwards by `AddAndShowActivityItem`, so they have to be declared outside the try. That call stays after the finally, so it still runs only on normal completion. Tests should cover three things: completion events from a non-target palette do not release the wait, the target palette's completion does, and quit resumes when the generator throws.